The layout code that builds the axiomatic-property rows is cluttered with explicit double casts on values that already become doubles in the arithmetic. That makes the size and position formulas for the row group boxes, their labels and their radio buttons hard to read and check. I want these formulas cleaned up so they read plainly, matching the same cleanup in the other dialogs that lay out controls this way. The rows must look exactly as they do now: the same sizes and the same pixel positions for every row and button.

Right now each GroupBox in GBs gets its Size and Location from axiomaticPropertiesGroupBox.Size scaled by 0.9 and 0.05. The row offset is (i + 0.75) over numberOfAxiomaticProperties. Each label in Ls sits at 5% of the row width, and each radio button in APRadioBtns sits at (3.4 + j) / 6.0 of the row width. Nearly every int operand in these formulas is wrapped in (double), even where it is multiplied by a double literal such as 0.9 or 0.05, or added to one such as 0.75 or 3.4. C# already promotes the int in those cases, so the casts add nothing. They just hide the shape of the formulas, including the ones the comment about nine bands and the 0.75 offset explains.

The one risk is integer division. I have to make sure every division still has a double on at least one side. 1.0 / numberOfAxiomaticProperties keeps the 1.0 literal. (i + 0.75) / numberOfAxiomaticProperties is double because of the 0.75. (3.4 + j) / 6.0 is double on both sides. numberOfAxiomaticProperties is probably an int, so I won't drop the 1.0 or rewrite it as 1 / n. The integer halving in GBs[i].Height / 2 - Ls[i].Size.Height / 3 and the matching radio-button expression is already int arithmetic, so I leave it alone. The outer (int) truncations stay, so rounding is unchanged.

The same cleanup fits the consensus-function checkboxes and progress bars and the radio-button lists in the other dialogs. There I only drop the cast on the Count or Length denominator and keep (float)i or (float)index on the numerator, because removing that would turn the ratio into integer division. A test should compare the Location and Size of every row box, label and radio button, before and after, for a fixed group-box size, and expect identical values.